The inventory the service posts has wrong fields. The CPU's Name, Manufacturer and MaxClockSpeed get each other's values, and so do the memory chips' PartNumber, Capacity and Manufacturer. Printer resources depend on a WMI property that the printer query never loads. The wmic property lists for CPU and memory should also be passed in a form wmic reliably takes. Every field should carry its own value. The API endpoint also needs to be overridable from the environment, so the service can post somewhere other than the production address, for example to a local receiver in tests. Without an override, the current address must still be used.

Right now the CPU and memory data come from wmic, and each output line is split on runs of two spaces. Values are then assigned by position. ParseCpuData takes parts[0] as Name, parts[1] as Manufacturer and parts[2] as MaxClockSpeed. But the comment in that method already says wmic prints columns in alphabetical order, so the first column is Manufacturer, then MaxClockSpeed, then Name. ParseMemoryData has the same problem. Its comment admits that the labels only reflect position. It assigns PartNumber, Capacity and Manufacturer from positions 0, 1 and 2, while wmic prints Capacity, Manufacturer, PartNumber and SerialNumber, in that order. SerialNumber happens to be correct at index 3. Everything else in these two objects is mislabelled in the JSON we post.

The fix is to make the index follow the alphabetical column order. For the CPU, Manufacturer comes from 0, MaxClockSpeed from 1 and Name from 2. For memory, Capacity comes from 0, Manufacturer from 1 and PartNumber from 2, and SerialNumber stays at 3. I keep the property names and their order in the anonymous objects, so the JSON shape stays the same and only the values move. The length guards move along with the indices. Capacity, now at index 0, loses its guard, just as PartNumber had none when it sat at index 0. I update the comments to state the real order instead of warning that the labels are wrong.

I also write the get lists without spaces after the commas, as "Name,Manufacturer,MaxClockSpeed" and similar. Written that way, the whole list is a single token. It no longer matters how ExecuteCommand breaks the command line into arguments. I still need to check how that method launches the process. This change does not affect column order, because wmic sorts the columns whatever order I request them in.

For printers, the query in the printer-collection method names nine properties but not Capabilities. GetPrinterResources reads Capabilities, and its comment hedges about what an unselected property returns. With a restricted SELECT, reading a property that was not listed throws "Not found". A listed property with no value comes back null. So I add Capabilities to the SELECT and rewrite both comments to say exactly that. The null path in GetPrinterResources, which yields an empty string, then covers printers that report no capabilities.

The POST target is hard-coded. I read INVENTORY_API_URL from the environment and fall back to the existing address with ??. That keeps the default unchanged and lets a test point the service at a loopback receiver. One edge case: a variable set to an empty string is not null, so it would be used as the URL. That is probably acceptable for a test hook, and I won't add extra handling.

The tests should run the service as Program builds it, against sample wmic output and a local HTTP receiver. The receiver's address is passed through INVENTORY_API_URL. The tests then assert on the posted JSON. Concretely, cpu.Name, cpu.Manufacturer and cpu.MaxClockSpeed must each hold the value from its own column, and the same goes for all four memory fields. A printer's resources must reflect its Capabilities instead of failing or coming back empty. Because the tests share environment variables, they need to run one at a time.